The SiTef brand association window, which links payment methods to card brands, builds all its controls by hand in the constructor. Nobody can open it in the Visual Studio designer to move a field or fix a label. It is also a plain WinForms Form, so it does not take the DevExpress skin that the rest of the caisse screens use. I want it to open and edit in the designer and to look like the other DevExpress forms. It must behave exactly as it does now: the same layout, the same buttons and the same reads and writes on the brand associations.

Today the class derives from Form. Its combos, list box and text boxes are readonly fields built with object initializers, and a small static Combo helper creates the two drop-down lists. The constructor sets the caption, fixed border, size and centring. It creates five buttons and adds every control through Controls.AddRange. It then hooks all behaviour with lambdas: selection change reloads the associated brands, Associar and Remover call Gravar with an INSERT…WHERE NOT EXISTS or a DELETE, Incluir and Excluir call their own methods, and Load calls CarregarBandeiras. Because everything lives in code, the designer has nothing to show. And because the base class is Form, the DevExpress look cannot apply.

The fix is to make the class a partial XtraForm and move the layout into a designer file with an InitializeComponent. The constructor calls that first. The field declarations and the Combo helper go away, since the designer owns the controls. The using for System.Drawing also goes: once Point and Size leave this file, nothing else here seems to need it, though I should confirm with a build. The lambdas become named handlers: btnAssociar_Click, btnRemover_Click, btnIncluir_Click, btnExcluir_Click and a Load handler. The designer can then wire them and a later maintainer can find them from the property grid. DisplayMember, ValueMember and the drop-down style move into the designer. The DataSource for cmbFormaPagto stays in code, because it is runtime data from _FormaPagto.FormasPgto filtered to codes above zero. The Icon also stays in code, from Properties.Resources, as it is now.

The one piece I deliberately keep out of the designer is the SelectedIndexChanged subscription on cmbFormaPagto. Binding the DataSource selects the first payment method and raises that event. If the designer wired it, InitializeComponent would subscribe first, and binding in the constructor would call CarregarAssociadas before the form opens and before CarregarBandeiras has filled _bandeiras. The current code avoids this by attaching the lambda after the DataSource line. I keep that order: subscribe right after binding, and leave a comment saying why, so nobody later "tidies" it into the designer. An alternative is to bind the data inside Load. That would change when the first selection happens relative to loading the brands, and I prefer not to move that.

Other things need to carry over exactly. Sair keeps DialogResult.Cancel, and the form's CancelButton must still point at it so Esc closes the window. The designer file is truncated as I write it, so I should check that. The Load handler must be wired in the designer, or CarregarBandeiras never runs. Control names need to match the ones the remaining code uses: cmbFormaPagto, cmbBandeira, lstAssociadas, txtCodigo, txtDescricao. Coordinates and sizes should match the old hand-built values so the screen does not shift. The sibling form FrmAlterarFormaPagtoDev is getting the same conversion, so the two should follow the same conventions.

The controls themselves stay standard WinForms (ComboBox, ListBox, Button). Only the form changes to XtraForm. Swapping the controls for DevExpress editors would change how SelectedItem and the binding behave, and that is more risk than this change needs.

For testing, I will open the form and check eight things. The brand list loads. The first payment method's associations appear after load, without an early query or an error. Changing the method refreshes the list. Associar adds a row only once, even when clicked twice. Remover deletes the selected association. Incluir and Excluir still manage store brands. Esc and Sair close the form with Cancel. Finally, the form opens cleanly in the designer.